The update pipeline in the seamless plug-in has no test coverage. Today nothing checks how the plug-in works out an upgrade, a downgrade or a first run from the installed update and the stored revisions, which highlight items it picks, or how it handles task files, the updater and the first-run CUI replacement. The test host cannot yet stand up the registry and environment these paths read, nor start the plug-in. We want tests that pin this behaviour down so regressions show up, and each test should leave the registry clean afterwards.

The shared test host currently sets up the folders, the user data cache and the product language, and on dispose it deletes the HostStandIn keys under both hives and clears HostApplicationServices.Current. That covers the migrator tests. The update code, though, reads machine state the host never writes: the installed update under the product's ProductInfo key (SPNum and HighlightsFile), the session count under MiniDump, the stored PreviousRevision and CurrentRevision under the Update key, the profile list with each profile's MenuFile, and probably the ACUD_PRODUCT environment variable. Without these the Updates class finds no product, so none of the interesting paths can be reached.

I plan to seed the constant parts in the constructor: the product variable, a Default profile, and its General Configuration MenuFile pointing at acad in the user support folder. The parts a test varies go into small methods named after what they describe. Install takes an update number and a highlights file, Sessions takes a start count (more than one means the first run is over), and StoredRevisions takes the previous and current values. I also expose UpdateKey so tests can read back what Updates writes. Writing real registry values is simpler than adding an abstraction over the registry in production code, and it tests the real read path. The registry values are written as strings, except the session count.

The tests should cover three cases. An upgrade from stored 2 to installed 3 gives previous 2 and current 3, highlights only item 300, sets NewUpdatePresent and FirstUpdateShown, and stores 3. A first run with no sessions sets previous equal to current at 2, highlights nothing, and stores a baseline of 2. A stored revision above the installed one stays as a downgrade, previous 3 and current 1. For the CUI tests I need a way to start the plug-in the way su_reloadconfig does, with INIT_BY_COMMAND followed by Initialize. Dispose must then terminate any live SeamlessObj, otherwise a singleton leaks into the next test.